Writing the start info to an explicit file path checks the wrong file. The comparison reads the configured default, so a write to another path can be skipped or compared against unrelated data. A missing target file should also allow the write, as the vector and future-rates writers already do after their fixes.

Right now the start-info writer calls GetStartInfo(out Err) without FP. The record it compares against therefore comes from the default location, not from the file I'm asked to write. It writes only when MyStI is null and Err is blank, or when MyStI.CompareTo(StI) > 0. A read that fails because the target file is absent probably leaves Err non-empty. In that case the condition falls through to MyStI.CompareTo on a null. That likely throws, and the write is lost. The sibling writers already pass the resolved path through, so this file should match them.

My plan is to pass FP into GetStartInfo and to accept a null record when Err is blank or File.Exists(FILE_PATH) is false. I'm assuming the read sets FILE_PATH to the FP path, which I still need to check. Tests should pin down three cases: writing to a fresh temp path succeeds, the file written is the one the comparison read, and an existing file with newer data is left untouched.